The integration test PlantsGrowAnimalsGetHungryAndEatAndDeadUnitsAreRemoved places a meat-eater (pick 3002 at 0,3) next to the fern and the Triceratops, but nothing it checks depends on that animal. Its presence can only interfere with the plant-eater's life cycle. The test should set up just the fern and the plant-eater, and its comment should say the same.

Right now the scenario places three units: a fern via pick 1001 at -3,0, a plant-eater via pick 3001 at -3,3, and a meat-eater via pick 3002 at 0,3. It then watches for 25 seconds, touches the Triceratops, and removes it. The waits check the fern growing and the Triceratops becoming hungry and looking for food, so they only concern the fern and the plant-eater. Nothing I can see waits on meat-eater output. A hungry meat-eater next to the Triceratops can probably hunt or kill it before the touch/remove steps, and then the info panel and the removal checks become racy. I'm dropping the pick 3002 and tap 0,3 steps rather than moving the meat-eater farther away. That keeps the scenario focused on what the test asserts.

The comment also needs to change. It should describe one fern and one animal that gets hungry and eats its food, not plural animals. All the WaitFor expectations stay as they are. The test still pins down the fern reaching 50%, the Triceratops entering FindFood, and the dead unit being removed after the remove button. Meat-eater behaviour, if it matters, belongs in its own test.